The jog-axis screen for the 1400 machine still carries layout setup for a long list of other Rhino models (the 2xxx series and others). Those branches never apply on this control and make the model-specific setup hard to read. The control should configure itself only for the 1400, with other versions keeping the designer layout. The Exit button must still return to the main menu, using the screen identifier the project now uses for it. This matches the same trimming being done on the sibling jog and home controls.

Right now the setup code in `ctlJogAxis1400` runs a `Select Case RhinoVersion` with many branches. One is for `RV.v1400`. The others cover a range of models: v2100/v2120/v2180, v2220/v2290/v2350, the no-saw group v2060 through v2240, v2010/v2260/v2300, v2341, v2280, and v2380/v2680. Between them, the branches toggle `picSaw`, panels 12, 9 and 2, the home saw and drill buttons, the double-position controls, `btnBack`, the stroke label, and the bevel button, and several pick an RF145 or RF345 saw image based on `FEED_LEFT_TO_RIGHT`. This control is meant for the 1400, so on the machine it is built for, only the v1400 branch is ever taken. The rest is configuration for hardware that belongs to other jog controls.

I want to delete every branch except `RV.v1400` and leave that branch exactly as it is. The comment above the `Select` already says that an unlisted model keeps the designer layout, and that is the behaviour I want for anything that isn't a 1400. I considered merging the removed branches into shared helpers, since they repeat the same dozen assignments. That would keep configuration alive for models that don't use this screen, so it would be the wrong simplification. The sibling controls are being trimmed the same way. `ctlJogAxis9700` narrows one case to `RV.v9600FS` and drops its other model cases. `ctlHomeAxis1400` drops its non-1400 cases. The unloader/miter logic narrows to `RV.v1500`. It is probably part of pruning the version list across the project, so leftover references to versions that may be going away would be a liability.

Some of the removed code was already dead or odd. In the v2380/v2680 branch there is an inner check `If RhinoVersion = RV.v345`, which can never be true inside a case that only matches v2380 or v2680. That branch also enabled `btnBevelSaw` only when `mBevel <> -1`. None of this affects the 1400, so nothing needs to be carried over. The three stray comment lines for drawing numbers ('Dwg 2P05105', '21P0190', '3P0115') are left inside the `Select`. Cleaning them up can wait.

The edge case I care about is what runs after `End Select`. Setting `lblYPos.Enabled = True` and `Label3.BackColor = Color.Red` stays unconditional, so those still apply for every version. Any non-1400 value that somehow reaches this control now simply skips the `Select` and gets the designer layout plus those two lines. That is a change for those models, but they shouldn't be hosted here.

The other edit in this file is in `btnExit_Click`. It currently calls `ShowScreen(ShowScreenTypes.frmMainMenu, True, True, True)`. It needs to pass `ShowScreenTypes.MainMenu`, with the same three `True` flags. I expect the screen enumeration's main-menu member is probably named that now. I still need to check that the enum and `ShowScreen` agree, and to look for other callers of the old name elsewhere in the project.

For testing, the main thing to confirm is that with `RhinoVersion` set to v1400 the jog screen looks identical to before. That means the saw picture, panels 12 and 9 are visible, and the double-move controls are hidden. Pressing Exit should still land on the main menu. It is also worth checking that the project compiles cleanly, since any remaining references to trimmed `RV` members would show up there. Finally, I'd check that a non-listed version falls back to the designer layout without throwing.